The article detail form's numeric keypad wiring uses unclear member names such as awp, awv, aww, awx, awy and awz. It also subscribes to keypad events called Enter, BackSpace, LeftArrow and RightArrow. The other forms hosting UcTastierinoNumerico are moving to one shared vocabulary for the keypad's events and helpers. This form needs to follow so the keypad behaves the same everywhere and the code can be read and maintained.

Today ArticleDetailForm sets up the keypad inside a Begin/EndUpdate block by calling UcTastierinoNumerico1.awp(). Its handlers forward to NumericKeypad and control members with unclear names: awv for key text, aww on Enter, awx on backspace, awy and awz for the arrows. The handlers subscribe to events named KeyPressed, Enter, BackSpace, LeftArrow and RightArrow. The payment-change and article-quantity forms are being moved onto KeyPressed, EnterPressed, BackSpacePressed and LeftArrowPressed, and onto NumericKeypad.PostEvent, MoveCursorLeft and UcTastierinoNumerico1.Minus. I want this form on the same names, so there is one surface for the keypad instead of per-form aliases.

The approach is to keep each handler's role and only retarget it. Key text goes to PostEvent, and backspace goes to Minus on the control. The arrows go to MoveCursorLeft and MoveCursorRight. Enter goes to NumericKeypad.Cancel, which is a guess from the name that still needs checking against what aww did. The setup call becomes RestoreLayout, still inside the Try/Finally, so EndUpdate still runs if setup throws. Renaming the event subscriptions matters most. A Handles clause naming an event that no longer exists fails to compile. Worse, an old name like Enter could still bind to the inherited Control.Enter focus event and silently fire on focus.

Other forms hosting the keypad need the same sweep, and the keypad control and NumericKeypad must actually expose these members. To test this, press each key on this form and check that text is inserted, the last character is removed, the cursor moves both ways, and Enter triggers its action. I also want to confirm the keypad layout is correct after load.